Configuration objects of type XML or XMLUSER do not behave like the server and user configurations they should map to. They do not resolve to the server or user settings file, and their root element name comes out wrong. Callers asking for XML or XMLUSER configuration should read and save the same files, under the same roots, as Server and User.

Right now CreateXMLRootNode just appends "Configuration" to the enum name. A ConfigType.XML caller therefore looks for an "XMLConfiguration" root, and XMLUSER looks for "XMLUSERConfiguration". The factory is being changed to serve XML from the server document and XMLUSER from the user document, in its create, reload, flush and path switches. Those files are rooted at "ServerConfiguration" and "UserConfiguration", so the root name has to follow the same mapping or lookups miss the root. I'll map the type inside CreateXMLRootNode itself, so every caller picks it up, rather than patching each call site. Server, User and any other type keep their current names.

Also, XMLConfiguration.SaveDocument always flushes ConfigType.Server. It should flush its own configurationType so user-side saves reach the user file. Tests should check that CreateXMLRootNode(XML) returns "ServerConfiguration" and CreateXMLRootNode(XMLUSER) returns "UserConfiguration". They should also check that a setting saved through XMLUSER can be read back through User.